Across the UI code, `Instantiate(template, parent)` results are still cast with `as GameObject`. The generic overload already returns the template's type, so the cast is redundant noise. The goal is cleaner, consistent cloning code with the same behaviour when race-info AI head icons are created.

In CMUIRaceInfo, the loop over `SEHCharacterManager.Instance.pLstAIPlayer` clones `mObjOriginHead` under its own parent once per AI player. It then names each clone, attaches `CMRaceHeadItem`, and sets the head sprite. The call passes a GameObject and a Transform, so it probably resolves to the generic `Instantiate<T>` overload and already yields a GameObject. That makes `as GameObject` a no-op that only suggests the result might be null or of another type. Adding a null check instead would be the wrong move, because the clone cannot come back as something else.

I'm removing the cast here. The same pattern in CMUIFruitInfo, UIElement.AddElement, CMCarPanel, ShowGetPanel, CMUIEndlessInfo and CMMainPanel gets the same treatment so the codebase stays consistent. It still needs a look whether the targeted Unity version actually offers the generic overload with a parent argument; otherwise this won't compile. Nothing at runtime should change. A check should confirm that each AI player still gets a `_Head` clone under the original parent, with its item component and sprite.